The floor-slab UI code (and several related files) does not compile cleanly. Its using directives point at namespaces that probably no longer exist, or that name a type rather than a namespace, such as `PCBIM.Enum.WpfEnum`. I want these files to build again with no change in behaviour.

This file's header imports a long list of namespaces. The list includes `PCBIM.Helper.File`, `PCBIM.Model.Other`, `PCBIM.Model.Bridge`, `PCBIM.Revit` and its `Column`/`Element` children, `PCBIM.Model.FloorSlab`, `PCBIM.PCBIM.Algrithom` and the `PCIndexPrint` dock-pane path. These probably don't resolve in the current project, and the compiler rejects a using directive for a namespace it can't find. `PCBIM.Enum.WpfEnum` looks like a class that holds nested enums, not a namespace, so a plain using of it fails. I'll drop the dead imports and switch that one to `using static`, which brings its nested types into scope so existing references keep working. I don't want to create empty placeholder namespaces or fully qualify every enum use, because both add noise for no benefit.

The risk is removing an import that something in the file still needs. Another risk is that `using static` plus `PCBIM.Enum` creates ambiguous type names. I have to check that every identifier still resolves. The same fix probably applies across the other UI and helper files, including the `zyzc.pcbim` to `altelor.pcbim` and `Subscribe` cases. The test is that the project builds with no unresolved-namespace errors and behaves as before.